The timer fallback for location tracking hard-codes 60000 ms for both the location task and the location sync task when scheduling with the configured intervals fails. Those numbers can drift away from the app's declared default intervals. The fallback should use the app's own default location and location-sync intervals, so the defaults stay defined in one place.

Right now, when the first Schedule throws IllegalArgumentException because a configured delay or period is invalid, the handler does three things. It cancels the existing LocationTimerTask, builds fresh location and location-sync tasks, and reschedules both on TrackingTimer with a literal 60000 for delay and period. That number duplicates knowledge the shared App class already holds as DEFAULT_INTERVAL_LOCATION and DEFAULT_INTERVAL_LOCATION_SYNC. If someone tunes a default there, this fallback keeps silently using one minute. I'll pass those constants instead, each task getting its own, rather than one shared constant. The two intervals are separate settings and may not stay equal. The comment changes to speak of default intervals.

The same cleanup applies to the sync timer's fallback, which moves to DEFAULT_INTERVAL_SYNC_FOREGROUND, and to other magic values elsewhere. The cancel-then-recreate order and the IllegalStateException path stay as they are. I still need to check that both constants are in milliseconds, fit Schedule's long parameters, and are positive, or the fallback itself would throw. A test should force an invalid interval and assert that both tasks are scheduled with the App defaults.